The user management screen is hard to work with. There is no list of existing users, so editing one means typing their exact user name and leaving the box. Rights can only be set indirectly: choosing the "Yönetici" role makes someone an administrator with every right, and there is no way to grant product entry or sales separately. There is also no e-mail field. I want the screen to list all users and let me pick one to edit. I want to turn each right, including the active flag, on or off directly. I also want clear ways to start a new user, save, and delete with confirmation.

Today the form keeps a cached `users` list loaded in the Load handler. The only way to find a user is `userNameTextBox_Leave`, which looks up the typed name and fills the boxes. `Kaydet` derives `admin` from the role text. When the role is "Yönetici" it also sets `statu`, `urunGirisi` and `satisIslemi` to 1. Otherwise those three are left as they were, and a new user starts with `statu = 1`. Nothing on the screen shows what a user actually has. `Kaydet` also edits the object taken from the cached list before calling `SaveUser`. If the save is refused, the cache holds values that were never stored.

I am rebuilding the screen around a `DataGridView` of users, filled through `TabloyuDoldurAsync` with a loading label shown while it runs. A cell click loads the bound `Clss_Kullanicilar` into the boxes and switches to edit mode. A double click opens that user in `UserEditForm` and reloads the list if the dialog returns OK. Rights become four check boxes: admin, active, product entry and sales. The role combo goes away, and the role is carried over from the selected record unchanged. E-mail gets its own box, and the phone becomes a `MaskedTextBox` whose mask is applied after `InitializeComponent`. I am not keeping the Leave-based lookup, because it depends on exact typing. I am not keeping role-driven rights either, because administrators could not be given a partial set.

Saving builds a fresh object that copies only `pageID` and `rol` from the selected one and fills the rest from the boxes. If `SaveUser` refuses the name, I put the previous object back, so the row bound to the grid is never changed by a failed save. `KayitIslemi` now shows its own warnings. It returns 1 when the name is blank or whitespace, or when the password is empty; a whitespace-only password is still accepted. It returns 2 when the name belongs to another user, and 0 on success, after which the form is cleared. Only on 0 does `KaydetVeYenile` refocus the name box, play the notification sound from the executable's folder, and refill the grid.

`FormuHazirla` defines the new-user state: empty boxes, active checked, admin, product entry and sales unchecked, no selection, `SeciliId` 0, new-record mode. Delete does nothing in new-record mode. Otherwise it asks for confirmation with the selected name, deletes by `SeciliId`, resets the form and reloads the list. Click handlers ignore header rows, where the row index is negative. When loading a user, admin and active are checked only for the value 1, while product entry and sales are checked for any non-zero value.

Other pieces have to change with this. The designer part must create the group boxes, check boxes, grid, loading label and the three buttons, and it must wire the click, double-click and Load handlers; that wiring still needs a look. The old screen lives on as `UserEntryForm`, so any callers should be checked for which one they mean to open. The form size passed to `SetupFormToScreen` grows to 1300 by 731 to fit the grid.

A test should pin down the `KayitIslemi` return codes. It should check that a refused save leaves the grid-bound object unchanged, and that a successful save leaves the form in new-record mode with only the active box checked. It should confirm that the check boxes map to `admin`, `statu`, `urunGirisi` and `satisIslemi` in both directions, and that delete does nothing when no user is selected.